In OfflineTask, the offline-upload code spells out the order type as Calrevel.SalesServer.Client.UI.Windows.Order. Now that order handling sits in the project's own partial Order class, these references should use that class. Offline uploads would then reload bookings through the same Order code the rest of the project now builds on. The OfflineTask behaviour should not change.

OfflineTask declares `order` as Calrevel.SalesServer.Client.UI.Windows.Order in two methods. In the upload path it builds one with New Calrevel.SalesServer.Client.UI.Windows.Order(g.ToString("N"), Me.m_strAppID, ErrMsg, False). It then sets IsOfflineUpload before calling LoadExistingBooking(intOrderHistoryID, ErrMsg). The project now has its own partial Order class, which the new CinemaBookingService calls as Order.GetBookingRefundStatus. Other files are also dropping hard-coded namespaces: Calrevel.Web.Logger becomes Logger, and Calrevel.Core.Seating.TicketType becomes TicketType. OfflineTask is one of the remaining places still bound to the Windows client's Order.

The fix is to use plain Order in both declarations and in the constructor call, keeping the same arguments. The alternative is to keep fully qualified names pointing at the new location. That would not match how the neighbouring files are moving, and plain Order assumes the unqualified name resolves to the intended type here. Before I rely on that, I still need to check that no import in this file also brings in the Windows Order and makes the name ambiguous. I also need to check that the local Order has the same four-argument constructor, IsOfflineUpload, and LoadExistingBooking with matching signatures. A test should run an offline upload and confirm that each upload gets a fresh 32-hex-digit order ID and that the existing booking reloads in offline-upload mode.